Message ids for the game's message bus are spread across several unrelated enums and constant sets. The player code uses one, the ammo shop another, the HUD a third, and other gameplay objects use others. Nothing guarantees that a poster and its observer use the same number for the same event. So HUD updates, achievements or AI shoot detection can silently fail, or fire on the wrong message. All player messages (shoot, weapon change, ammo type, health pack, achievement) should use the single shared set of ids that the HUD and the other screens listen on.

Today the player controller posts its messages through EG_MessagesController<T>.Post with ids cast from eMessages. These are AI_DETECTION_PLAYER_SHOOT when shooting, ON_CHANGE_WEAPON_UI and ON_UPDATE_AMMO_TYPE when the weapon or ammo pack changes, ON_UPDATE_HEALTH_HUD with a -1 value after healing, and ON_ACHIEVEMENT_UNLOCKED after a health pack is used. The controller only takes an int, so any enum compiles. Other code does the same with EG_MessageId, Constants.MessagesInstances, Constants.EG_MESSAGE_TYPE, MessageQueue and even ObjectType. The HUD's observers are registered against one of these sets, and the posters use others.

That is the root of the problem. Each of these sets numbers its members on its own, so whether a post from here reaches GameHudScreen depends on integer values that happen to line up. Nothing ties them together. A typed channel like EG_MessageAchievementUnlocked also receives posts from the ammo shop, the destructible spawner and the tutorial pickup, each with its own id source. Adding or reordering a member in any one of those enums would quietly break delivery, and no compile error would warn us.

The fix is to have every poster and observer take its ids from GameEnums.MessageTypes. In this file the mapping is direct. Shooting becomes PlayerShoot, the weapon HUD becomes ChangeWeaponUI, ammo-type updates in both the weapon-change path and ChangeAmmoType become UpdateAmmoTypeUI, the health HUD post becomes UpdateHealthPack, and the achievement becomes AchievementUnlock. GameHudScreen will register OnChangeWeapon and OnUpdateAmmoType on the same ChangeWeaponUI and UpdateAmmoTypeUI values, and the shop will post AchievementUnlock too, so both ends agree by name. I keep the int cast because the controller API takes an int, and changing its signature would spread across every message type. I also prefer this to keeping eMessages and aligning its values by hand. That would keep the fragile coupling and leave several names for one event.

Some spots need care. The health post now uses UpdateHealthPack, so whoever observes health HUD updates has to listen on that exact member. I still need to check that observer. The same goes for the AI detection code that listens for the player's shot, which must move to PlayerShoot in the same step. If it doesn't, enemies stop reacting to gunfire with no error. This file also has handlers such as OnUpdateAmmo, and their AddObserver and RemoveObserver calls must use the new ids too. A half-migrated pair is worse than the old state.

Beyond this file, every other Post and AddObserver has to move in the same sweep. That includes the HUD's switch over message.Value, which currently compares against ObjectType values for the gas, bridge, explosive and hack notices. Once nothing references them, eMessages and the other ad hoc id sets can probably be removed, so the compiler catches any call left behind. That needs a project-wide search before deleting anything.

A test should post each player message type and check that the matching HUD or AI observer gets it exactly once, with the payload intact. For example, weapon name and ammo counts for ChangeWeaponUI, and the -1 for the health pack. It should also confirm that posting AchievementUnlock from the player and from the ammo shop reaches the same observer. A simple check that GameEnums.MessageTypes has no duplicate integer values would guard against accidental collisions later.